Text stored as segments does not come back the way it was saved. Load returns it with an extra line break at the end, so saving the loaded text again keeps growing it. Save also deletes the old segments before it inserts the new ones. If the insert fails partway, the stored text is lost. A round trip should return exactly what was saved, and a failed save should leave the old text intact.

Right now Load appends Environment.NewLine after every segment it reads, including the last one. The returned string therefore ends with a newline that was never in the saved text. The test shows this: after saving "select 'O''Neil'" plus a newline plus "from t_props", it expects a trailing Environment.NewLine. I'll trim one NewLine from the end when the text is non-empty. An empty result stays empty, so the Load("54321") check still holds. Building the string with a join would also work, but trimming once is the smallest fix in a loop that already exists.

Save calls Delete(sid) and then runs the insert batch with no transaction around them, so a failure after the delete leaves nothing stored. I'll check @@trancount. If it is zero, I begin a transaction, commit after the batch, and roll back in the catch. If the caller already has a transaction open, I leave commit and rollback to them and do not nest. The test should check that Load returns the exact saved text, and that saving Load's result again changes nothing.